The static initializer of Bullet_star carries a comment saying no commit gives these methods' tokens, so they are resolved by name and signature. That note talks about the project's history rather than the code, and it confuses readers. It should be removed so the initializer reads cleanly and behaves exactly as it does now.

The static constructor of Bullet_star looks up its native class pointer through IL2CPP.GetIl2CppClass and runs il2cpp_runtime_class_init on it. It then resolves NativeMethodInfoPtr_TrackUpdate_Public_Virtual_New_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0 with IL2CPP.GetIl2CppMethod, passing the method name and the "System.Void" return type. Just above those lookups sits a comment explaining the choice by pointing at commits and missing tokens. That is process history, not a description of the code, and the name-based calls already show plainly what they do.

I only drop the comment. I keep the lookups as they are and do not switch to token-based resolution, because the lookup strategy is not what the request is about. Since the change touches only a comment, nothing compiled changes, and a build that still loads both method pointers is enough to confirm it. Other wrapper classes probably carry the same note and are worth checking too.